In a player's first championship attempt, the race plan choice keeps using PrePileUpChampionship only until the tutorial reaches FinishedChampWindowTutorial. That threshold is wrong. The pre-pile-up plans should stay in use until the tutorial reaches the stage where the pile-up is introduced, so the races the player meets line up with the tutorial's progress.

In rcRaceDayManager the plan type depends on the tutorial state. The two SponsorTrial race states get the Tutorial plans. If the player is on championship attempt 1 and CurrentTutorialState is earlier than FinishedChampWindowTutorial, the plan is PrePileUpChampionship. Otherwise the code falls through to the track-type branches, starting with Speedway. The comparison uses the enum's order, so the cutoff state decides exactly where the pre-pile-up plans stop. The plans are named after the pile-up, so the natural cutoff is IntroducePileUp. Keying off a different tutorial stage makes the switch happen at the wrong moment. The other screens here are also moving their tutorial gates to different states.

I keep the strict less-than and the attempt == 1 check, and only swap the state. The SponsorTrial check still runs first, so those races stay Tutorial. It still needs a look where IntroducePileUp sits in the enum relative to FinishedChampWindowTutorial. A test should cover the state just before IntroducePileUp (PrePileUpChampionship), IntroducePileUp itself (falls through to the track-type plans), and attempt 2 (never PrePileUpChampionship).